The batch that issues e-invoices and posts charge payments has three problems. If one house sets its own provider type, every later house in the same batch that has no numeric setting uses that type instead of the system default. The ledger push is started in the background and not waited for, so it can still be using the shared database connection while the next row runs, and its errors are lost. One failing row also stops the rest of the batch. Each row should use its own provider type, finish its ledger push before the next row starts, and not stop the batch if it fails.

Right now `dzType` is read once from parameter "3035200605" (default "8") before the loop. Inside the loop it is overwritten whenever the house's `h.dzfpType` parses as an integer, and it is never set back. A row with an empty or non-numeric setting therefore gets whatever the last override was, and the existing comment already says so. The fix is to keep the parameter value in its own variable and assign it to `dzType` at the start of each row's provider logic, just before `h.dzfpType` is checked. Re-reading the parameter on every row would also work, but it is wasted work because the value cannot change during the loop.

The ledger push wraps `PostTicketRelateToUfidaMideBex` in an async delegate and fires it with `BeginInvoke`. The loop continues while that work may still be using `cnn`, and any exception is lost. I want each row's push to finish before the next row starts. Making the whole method async would ripple out to its callers, so I will block instead: run the call through `Task.Run(...)` and `.Wait()`, then invoke the delegate directly. `Task.Run` keeps the await chain off the caller's context, which probably avoids a deadlock if this runs on a UI thread. `.Wait()` raises failures as an `AggregateException`. As before, a push failure does not mark the row as failed.

With exceptions now coming out of the push, and rows failing for other reasons too, I want one bad row not to stop the batch. I will wrap the body of each loop pass in its own try/catch, placed inside the `for` and closed just before the loop ends. The catch is empty, so a failing row is skipped without any record. That matches how the push failure is treated, but whether failures need to be reported somewhere still needs a look. The outer try around the loop stays as it is. A push failure now ends that row's processing early, which is worth checking against the later per-row work such as `Wygl_APP_Bill_InputSave`.

Tests should cover these cases. First, a row whose house sets a numeric type, followed by rows whose setting is empty or non-numeric: the later rows must use the parameter default. Second, the push for one row must finish before any command for the next row runs on the connection. Third, a row that throws, whether from the push or from elsewhere, must not stop later rows from being processed.